On the location details page, the map drifts and the store's pin moves. Every time the map is centred, the store's stored position moves north, so the pin leaves the store. The map should still centre slightly north so the store sits below the middle. The pin and the stored position must stay on the store.

Right now the centring method adds 0.013 degrees to map.MapLocation.Position.Latitude in place and then calls MoveToRegion around that same position. The offset shows up on screen, but the store's own coordinates are changed to get it. Each call stacks another 0.013, and anything else that reads that position gets the shifted value. That probably includes the pin, and maybe the directions link. The cure is to leave the stored position alone. I'll build a separate Location from the stored latitude plus 0.013 and the same longitude, then pass that as the MapSpan centre. The radius stays Distance.FromMiles(MilesRadius).

For the test, I'll open a store's details page and wait until VisibleRegion.Center's latitude rounds to 0.013 north of the store. With the store at 29.409, that is 29.422. Then I'll check that the single custom pin is still at 29.409. The directions URL should keep the store's real coordinates.